The SDK model classes take the WCF wire names of their data contracts and data members from a shared constants class. A reader has to jump to that class to learn what name goes on the wire. The contract's shape also depends on a file far from the type. Each class should state its wire names directly in its attributes. The serialized XML must stay byte-for-byte unchanged so existing clients keep working.

Right now Entity gets its DataContract name from DataContractConstants.Entity. Its Sections, DataFieldsEntity and StringMappings members get their DataMember names from matching constants. The sibling types EntityIdentity, EntityDefinitionIdentity, FieldData, IntegrationAssociation, IntegrationAssociationIdentity and IntegrationSiteDetails do the same for names like Id, Name, Identity and AssociationType. I want each literal to sit next to the type and property it names. Then the contract can be read in one place, and changing a shared constant cannot quietly rename members in many types at once.

The risk is wire compatibility. Each literal has to match the value its constant holds today, and I should check each one rather than assume the constant equals the property name. Namespace, Order and IsRequired stay exactly as they are. I am not touching IExtensibleDataObject or ICoreModelConvertible either. Other model files probably need the same treatment, and once nothing references DataContractConstants it can probably be deleted; a search will tell. A good test serializes an Entity with populated sections, data fields and string mappings, plus one of the identity types. It should compare the XML element names, namespace and order against output taken before the change, and round-trip a payload to prove the old XML still deserializes.